The headless test driver can flip a panel's toggles and set its sliders, but it cannot type into a text input field. The co-op chat and room-name tests need to enter words into those fields the way a player would, so the driver should support that.

When a call target names a field on the scene's panel instead of a method, the code looks up the field by reflection and acts on it if it is a Selectable. A Toggle is set to the given bool, or flipped when no argument is given. A Slider gets its value parsed with the invariant culture. Then it returns, and the widget's onValueChanged runs whatever handler the scene wired to it. Any other Selectable, an InputField included, enters that block and returns with nothing done, so typed input cannot be driven.

I'll add an InputField case that sets its text to the arguments joined with single spaces. Commands split on spaces, so a phrase like "Land ho" arrives as several arguments and has to be put back together. Setting text should fire onValueChanged just as the toggle and slider cases rely on their own events, and I'll update the comment to say so. Empty args give an empty string. A test should type a multi-word chat line and check that it appears intact in the chat window.